Two menu bugs. On a first run the saved emblem number defaults to 1, but only one emblem is unlocked, so the player starts with an emblem they cannot pick. Also, after editing the driver name from car select and confirming, a later tap on the now-hidden edit/ok button still saves the name and loads the game. The default should be the unlocked emblem 0, and the hidden button should do nothing.

In Start, the first-run defaults set DriverName to "Player" and EmblumNo to 1, and the comment says the same. With one emblem unlocked, the only valid choice is probably index 0, so index 1 points at a locked emblem. I am changing the default and the comment to 0 rather than raising the unlocked count, because the one-emblem default is right. A test should unlock two emblems and then check three things: tapping locked icon 2 leaves EmblumNo at 0 with plate Emblume_0, tapping icon 1 selects it, and the game shows Emblem_1.

In ButtonDownEvent, the Btn_Edit branch only checks that the texture is Btn_OkTex and that Is_NameEditor is false. After the name is saved from the editor and car select comes back, the texture can probably still read as ok while the button is out of sight, so a stray tap loads "Game". I am adding a check on Is_NamePlatePage so the save-and-load path only runs while the name panel is open. Hiding or swapping the texture would depend on Update timing, which is less reliable. A test should edit the name to "Bob" from car select, confirm it is saved and Is_NamePlatePage is false, then tap Btn_Edit again and check the level is still MenuScene.